The Open Database dialog builds its choices by gluing the "new database" entry onto a single delimited string of remembered databases. It should work from a real list of names instead, so each remembered database, file path or "server::database", appears as exactly one clean, selectable entry.

Right now the open-database handler reads gPrefs.PrefDatabaseList as one string. It prefixes NEW_DATABASE and a "|" and passes the result to dlgListbox.ShowListBox, which then has to split it again. That ties the preference storage, the caller and the dialog to one delimiter convention. An empty list probably yields a stray blank entry after the separator. I'm changing the preference to return an ArrayList and having ShowListBox take a string[]. I then insert NEW_DATABASE at index 0 and convert with ToArray(typeof(string)). This keeps the existing selection default of mData.CurrentDatabase and the "Open Database" title.

The cast needs every element to be a string, so the preference reader must only add strings. Insert mutates the list it is given. I need to check whether PrefDatabaseList hands out a fresh list or a cached one. If it is cached, the "new" entry would leak into the saved preferences, and I would need to copy it first. Every other caller of PrefDatabaseList and ShowListBox has to move to the new types. A test should pin down that the dialog shows the new-database entry first, followed by each saved database exactly once, with no blank entries, including when nothing has been saved yet.